Many UI source files import DevExpress namespaces they never use, mostly the XtraCharts ones plus printing links, layout and filtering. This leaves the forms tied to chart assemblies with no need for them and clutters the import lists. These unused imports should be cleaned out so the UI project depends only on what it actually uses, with behaviour unchanged.

This export-factor form in AccountingSystemUI.SaleFactor.ExportFactor imports DevExpress.XtraCharts, DevExpress.XtraCharts.Wizard and DevExpress.XtraPrintingLinks. As far as I can tell, nothing in the file uses charts, the chart wizard or printing links. The grid, editors, error provider and XtraPrinting are what it relies on, so those imports stay. The stray ones were probably pulled in by IDE auto-imports. I'm dropping just these three rather than running a full import cleanup on the file. That keeps the change small and avoids touching usings a designer file or a partial class might still need.

The same cleanup applies across many other forms. I'll need to check that none of them refers to a chart type by its short name, because removing the using would then break the build. One file also contains duplicate XtraCharts usings. Only the assembly reference can be dropped later, and not until no file needs it. The check here is a clean build with the forms behaving the same as before.